When an emailed document is accepted for authentication but its conversion result is unknown, the reply message's content is not covered by any test. It is unclear whether the user sees a failure notice in that case. We want the reply to list the file as a red processing failure followed by the list footer, the same as an unsuccessful conversion. That way users are never left without an explanation.

The theory data for the reply-body test already covers email sources accepted with ConversionResult.Unsuccesfull. That case expects "report.pdf JOB-PROCESSING-FAILED" in red inside a list, followed by "<br/>LIST-FOOTER". The refused, duplicate-user and connection-failure cases all pass ConversionResult.Unknown, but those take the authentication-error path, so they say nothing about what happens when authentication is accepted and the conversion outcome is unknown. That combination is the gap. An unknown conversion result should count as a processing failure, not as success and not as an empty body.

I am adding one InlineData row with the same email source, the "RE: Quarterly" subject and a null colour argument. The expected HTML is identical to the unsuccessful row. This pins down that Unknown and Unsuccesfull share one branch, and it guards against a future switch that only matches Unsuccesfull and leaves Unknown to fall through. The message builder itself still needs a look to confirm it already handles Unknown this way. If it does not, the test will show it.